Several sale and party-selection forms use opaque local variable names such as Value1, Sch, _mm, _PL, _frm, _to, TaxAB and Taxofcode. These names say nothing about what the variables hold, which makes the code harder to read and maintain. Give them descriptive names, and leave behaviour exactly as it is today.

In the party-selection check, when GeneralClass.DLNoCheckReqrd is "True", the code looks up DLNo from V_ParMas for the chosen PartyCode. It stores the result in a variable called Value1 and shows a warning if the trimmed value is empty. The name Value1 tells a reader nothing. I'm renaming it to dlNo and leaving the query, the empty-string comparison and the message text as they are, so the check still only warns and never blocks.

This is part of a wider rename pass across the sale forms. Sch becomes schedule, _mm becomes dtProducts, and _PL/_frm/_to become ledgerForm/finYearStart/today. In the bill-mode tax posting, TaxAB becomes taxableAmount and Taxofcode becomes taxLedgerCode. I'm renaming only and not changing any logic, because that keeps the review trivial. Each of these is a local variable, so no other references need updating. A test should pin down that the missing-DL warning still appears for a party with an empty DLNo, and that bill-mode postings write the same amounts as before.